When the ball drops into the next cup and the hole pusher rises, the ball has nothing on the pusher to rest on, and the pusher's spawn point sits below the pusher's top. The ball should come to rest on the risen pusher, level with the cup's lip, and spawn on its top.

The HolePusher prefab built in Program has an AudioSource, a SpawnPoint child at 0.25 above it, and a BallCatcher whose box spans from 0.33 (its floor) to 0.79 (the lip). Nothing solid sits on the pusher itself. A ball dropped into the cup probably has nothing to carry it up as the pusher rises, and a replaced ball at the SpawnPoint starts inside the pusher's own body. I want the pusher's top at 0.31, so that once risen it fills the cup up to its lip. I'll give the pusher a flat EdgeCollider2D from x -0.18 to 0.18 at height 0.31, rather than stretching the catcher's box, which only detects the ball. I'll also lift SpawnPoint to 0.35 so a new ball starts just above that edge.

The catcher's floor at 0.33 stays where it is, just above the new surface. Tests should pin down a few things. A ball dropped over cup 1 reaches rest and advances to hole=1. The cup rises by 0.48. A lost ball reappears at the current cup's spawn point and is reported resting there.